Local variable names across the GatherContent connector's importers are misleading. The value holding a property's friendly name is called `setting`, for example. This makes the field-building code harder to read and review. Rename such locals to say what they hold, with no change in behaviour.

In this importer's field-listing loop, the result of Utilities.PropertyFriendlyNameOrDefault is stored in a local called `setting` and then assigned to ContentTypeField.FriendlyName. The name suggests some configuration value, not a display name, so anyone reading the ContentTypeField initializer has to trace back to see what it is. I'll rename it to `friendlyName` so it matches the property it feeds. The same block exists in a sibling importer, and similar loose names show up elsewhere: `module` for a PropertyInfo, `folderId` for a blog id, `itemsData` for placeholders. These should get the same treatment so the cleanup stays consistent.

This is a pure rename of a local, used in only two places within the lambda, so it carries no edge cases and changes no behaviour. I'm deliberately not pulling the duplicated field-building logic into a shared helper here. That would be a larger refactor than a naming fix calls for. No new test is needed. It should be enough that the existing field-listing behaviour (names, order, categories) stays the same and that the code still builds.